Unpacking an AVBlockCommon message into an object that already holds listener MAC bytes gives wrong addresses today. The bytes read from the wire are appended after whatever listenerPrimaryMac or listenerSecondaryMac already contained, so reusing an object (or unpacking the same one twice) leaves stale bytes in front of the real MAC. After a successful unpack, each MAC list should hold exactly the bytes carried in the message and nothing older. Callers that keep the list they got from the getter should still see the updated contents. The same append-instead-of-replace habit in related sequence unpackers should go too.

The constructor creates listenerPrimaryMac and listenerSecondaryMac once and never replaces them. Callers fill them through the getters. The unpack path hands those same lists to the two sequence helpers. Each helper checks that four bytes remain for the count, reads the big-endian unsigned count, advances past it, and then adds one byte per element, with a bound check on every element. Nothing empties the list first, so a second unpack into the same object yields old bytes followed by new ones. The comment in the unpack body says this outright. A MAC compared or forwarded from such an object is wrong.

I could allocate a fresh list instead, as one generic list reader elsewhere will do by assigning a new List. Here that would break the promise that these lists are never replaced, because anyone holding a reference from a getter would keep the stale list. So I clear the passed-in list inside both helpers, right after the count is consumed. That placement means a message too short to hold the four count bytes returns false before anything is touched, and the existing contents survive. Once the count is read, the list is emptied. A count of zero then leaves it empty. A failure partway through the elements leaves only the bytes read so far, not a mix with old data. When the struct ends exactly before the field, the early return true happens before any helper call, so the list is not cleared on that path. I also need to update the two comments: the constructor comment should say unpacking and FromJson refill the lists, and the one in the unpack body should describe the clearing. I should probably confirm that FromJson really refills rather than appends. The VoIP rule list helper and the generic list reader get the matching change.

Tests should unpack two different MACs in turn into one object and check that each list equals only the second value, and that it is the same list instance as before. They should also cover a zero count emptying a populated list and a cut-off count leaving it untouched.